The terrain skill exchange test only ever uses a starter character (601), whose full art is the only art registered with the game. A character that isn't a starter and has no art of its own may crash or throw when it is shown or exchanged. The exchange should work for such a character, and the engine should raise no exceptions when it does.

Right now C8_TerrainSkillExchangeThenConfirm sets up home with a single character, 601, and taps the third character box. It checks only that food0 is 601 and that the confirm carries the timestamp. The scene setup registers full art just for Mon_0001, Mon_0005 and Mon_0009, the starters, and nothing under CutInNew. A non-starter, whose art has to come through untyped loads that are cast to Texture, is never tested, so a missing asset or a failed cast would go unnoticed.

I'll widen the registration to the whole CharFull/ and CutInNew/ prefixes as Texture2D rather than adding more art numbers to the list, because any character id may show up. In the test I'll add 602 to Home and tap box #5 so that 602 is the character being changed. The reason for #5 is probably that adding 602 moves the boxes along. The exchange request should then carry charUID 602 and food0 601. I'll also assert that Engine.Exceptions is empty, so that a failed load fails the test even if the requests still look right.